Items created in quick succession often end up with the same unique ID. This happens when several media items are added at once, an item is copied, or interactive events are created together. Anything that tells items apart by that ID then confuses them, for example selection, copy/paste and lookups. Every new item and every copy should get a distinct ID, however fast they are created. Nothing else about how the items behave should change.

Today every constructor and every copy method that assigns `_uniqueID` creates a fresh `new Random()` and takes one `Next()` from it. This happens in the copy method near the top of the file, in the media item constructor and its copy, and in the `InteractiveEvent` constructor and its copy. On the .NET Framework a parameterless `Random` is seeded from the system tick count, which only changes every several milliseconds. So two instances created back to back get the same seed and produce the same first value. A loop that builds several items, or a copy made right after its source, therefore probably hands out duplicate IDs. That matches the symptom.

I'll keep one `Random` for the whole class as a `private static readonly` field, `_idRandom`, and draw every ID from it. Successive calls then walk one sequence instead of restarting it. I'm keeping `Random.Next()` rather than switching to a counter or a GUID, because `_uniqueID` is an int. Other code probably compares it or stores it as an int, and I don't want to change its type or its range here. I'll add one field in the media item class and one in the `InteractiveEvent` class. I still need to confirm that the copy method near the top of the file can reach one of these fields, given how its class relates to them. Collisions can still happen by chance, but only at the rate of random 31-bit values, not systematically. `Random` is not thread-safe. These items use `Application.Current` resources, so they are probably always built on the UI thread, but I'll check that nothing creates them from a background thread.

A test should create two or more items in a tight loop, and also copy an item right after constructing it, for each affected class. It should assert that all the resulting `_uniqueID` values differ.